The ISO date and time parsing helpers in the mobile extensions (FromIsoYmd, IsIsoYmd, FromIsoHms, IsIsoHms) can only be called as plain static methods, which reads awkwardly next to fluent date formatting calls. I want them callable directly on a string, like value.FromIsoYmd(), with parsing and validation behaving exactly as today. Existing callers should keep compiling.

Today these four methods take a plain string parameter, so callers have to write the class name and pass the string in. FromIsoYmd returns DateTime.MinValue for null or whitespace and otherwise parses with the exact "yyyy-MM-dd" pattern under the invariant culture. FromIsoHms returns TimeSpan.MinValue for blank input. IsIsoYmd hands off to DateTools.IsIsoDate, and IsIsoHms matches _isoTimeExpression, which throws ArgumentNullException on null. The fix is to put "this" on the first parameter of each method. Their neighbours in the class are probably already extensions, and a separate wrapper class would only duplicate them. This only works if the enclosing class is a non-nested static class, which I still need to confirm.

Nothing in the method bodies changes, so behaviour stays the same. Calling on a null string through extension syntax does not throw a NullReferenceException, so the blank checks and the null behaviour of IsIsoHms still apply. Existing static calls keep compiling. I still need to check for any same-named string extensions in other imported namespaces that could make calls ambiguous. Tests should pin down these cases:
- "2024-01-05".FromIsoYmd() gives the expected date.
- A whitespace string gives DateTime.MinValue.
- A blank time gives TimeSpan.MinValue.
- IsIsoHms still throws on null.